The extension base class exposes its SOLNOTEC IO processor (a CPLLCIO) through a public property named `nd`. Nobody reading driver code can tell what that name means, and it now appears in screen attribute helpers, relay and light platform code, and tests. Give the property a clear, descriptive name throughout the codebase, without changing any behaviour, so that drivers and tests reading or calling it are self-explanatory.

The base class holds a `CPLLCIO nd` property, which it creates in beginExtension from either cfgArgs or the device model. This screen-attributes helper reaches through `owner.nd` in eight places. In establishAttributes it conditionally adds screen, click and tile-only items and then calls addMissingUI with the defaults. In retrieveAttributes it reads "Navigation Home", "Navigation Room", "Navigation Click" and "Tile Only" through getBool. The short name is opaque. I am renaming the property to `Integrator`, which matches what the object does: it integrates the driver with the configuration and IO layer. I am keeping the property rather than adding an alias. An alias would keep both names alive and hide any leftover uses.

This is a pure rename. The conditions, the argument order to addScreen and addMissingUI, and the attribute key strings all stay exactly as they are. Every reference to `nd` has to move in the same change, or the build fails. That includes the relay and light platform classes using addAsLight, wasReceived and getBool("Dynamic"), the comments and XML docs that mention nd, and the tests that touch `first.nd.storeSaved` or use a local named nd. I also need to check for other callers, such as other drivers or reflection by name, because anything referencing the property by its string name would break silently. Existing tests should keep passing unchanged apart from the rename, and that confirms the behaviour is the same.